Snooze text such as "in 5 minutes" fails with a FormatException. "1 hour 30 minutes" gives the wrong duration because the hours number is reused for the minutes. Each unit should take the number written right before it. Text with no number should mean no snooze time instead of an error.

Right now the parser loops over each identifier and matches `.*?(?<value>[\d]*).*?(?<identifier>…).*?`. Because the match starts at position 0 and `[\d]*` can be empty, value only ever holds digits at the very start of the text. With "in 5 minutes" it is empty and int.Parse throws FormatException, which the current test asserts. For "1 hour 30 minutes" the minutes identifier also grabs the leading "1", so the result is wrong. The fix is to require the number directly before its unit, `(?<value>\d+)\s*(?<identifier>…)`. A unit with no number then simply fails to match and is skipped, and the parse no longer throws.

The test should pin down several cases. "in 5 minutes" gives five minutes. "1 hour 30 minutes" gives 1:30. A bare "minutes" gives TimeSpan.Zero. The existing "10 minutes before" range check still has to hold. I should probably check other callers that relied on the FormatException.